The variable chooser dialogs in the function editors pass bare numbers (1, 2, 0, 1) for the dimension and level constraints. Nobody can tell what a call means without reading the dialog's internals. These calls should state their intent by name, and the chooser's behaviour should stay exactly as it is.

Every function editor opens FChooseVariable with two trailing integers. In this file both branches pass 1 and 0: one branch runs when vnot is non-empty and exists in m_study.variablesHT and preselects that variable, the other runs without a preselection. Elsewhere the pairs are 1,0, 1,1 and 2,1, and one search-in chooser passes 4+2. The values are probably bit flags or modes read inside the dialog, and the literals hide what they mean. I'm introducing EDimensionConstraint and ELevelConstraint and casting their members to int at each call site. Changing the constructor signature would ripple through every caller and the dialog itself, so it is a larger step for later.

The mapping has to be exact. In this file that means 1 becomes SINGLE and 0 becomes SAME_OR_SINGLE, and the enum values must equal those integers. I leave the 4+2 dimension value alone because no named combination exists for it yet. A quick test should check that the enum members evaluate to the old integers, so behaviour stays identical.